When a directory user belongs to a mapped group only through another group (NA\admin is in GalileoReporting only via GalileoAdmins), the user's detail groups do not show that group as a membership. Nested membership should count, so that roles mapped to parent groups and their displayed mapping reflect real directory membership.

A role can be mapped to directory groups through AuthenticationProviderType and AuthenticationProviderIdentifier. UserRoleDetail then builds MappedGroupMembership, which records for each mapped group whether the user belongs to it. The user's groups come from ApplyUserPrincipal on a directory principal. The membership check probably looks only at the groups the principal belongs to directly, so a group reached through another group reads as false. The fix probably belongs where the user's groups are gathered from the principal. Resolving the full nested set there, rather than walking groups inside UserRoleDetail, lets role assignment and the detail view agree. That still needs a look.

I pin this down with a unit test. It loads NA\admin's principal, applies it to a new User, and builds a UserRoleDetail for a role mapped to NA\GalileoReporting. It asserts that MappedGroupMembership marks that group true. The HTTP administrator helper now gets ADMIN through the NA\GalileoAdmins mapping and ApplyDefaultSecurity instead of a direct RoleUser insert. Other tests that relied on that insert probably need checking.